Several places in the editor's view models, and the matching firmware check in the configurator, are written in a roundabout way that hides what they do. Lambdas are kept in local `Action` variables that start as null and are filled only once, for no reason. Plain property reads are passed through `Interlocked.Exchange` into a local before use. Anyone reading the setup-creation command, the firmware-version comparison or the update check on window load has to stop and work out whether these steps matter. The code should read plainly and behave exactly as it does now.

In the setup command's execute lambda, a local `Action action` is declared as null. It is then checked for null and assigned a lambda that starts the built setup exe from the Personal folder's output path. It is then passed to `CreateSetup`. The null check can never fail, so this is just an inline lambda with extra steps. `OnWindowLoaded` does the same through `action ?? (action = () => ...)` inside `Task.Factory.StartNew`. The local is fresh on every call, so nothing is ever cached or reused.

In the firmware comparison, `DeviceViewModel.Current` is copied into a local `device` with `Interlocked.Exchange`, and `.Clone()` is called on that local. `Device.Ver.Value` is copied into `versionProgram` the same way before `TrimStart('V', 'v')`. `Interlocked.Exchange` writes the property's value into a local that no other thread can see. It does not make the read of the property atomic or more current, and it gives no ordering that a plain read inside the same method lacks. Reading the property once directly is equivalent. So I'll call `this.DeviceViewModel.Current.Clone()` and `this.DeviceViewModel.Device.Ver.Value.TrimStart(...)` directly.

I considered leaving a helper or a `Volatile.Read` in place to keep some "thread-safe read" intent. Nothing in these methods depends on it, though, and each property is still read exactly once, just as before. Adding a different primitive would only suggest a guarantee the code never had. Null behaviour stays the same. If `Current` or `Ver.Value` is null, the call still throws a NullReferenceException at the same point. For the version read, that happens inside the same try block as before. The closure over `fileNameSetup` keeps capturing the same variable.

The configurator's view model has the identical `Interlocked.Exchange` pattern around `Current.Clone()` and `Ver.Value`. It should get the same cleanup so the two stay consistent. A test should confirm three things: the firmware comparison still parses strings like "V2.5" and "2,5,0,0" into the same major and minor parts, `CreateSetup` still gets a callback that launches the expected exe path, and the update check still starts only when the `IsUpdates` registry value parses as true.